The skill-charge booster still reaches the inventory and the level through the GameMode.Current → Level → GameParams chain and a ResourceManager lookup. Its sibling tools already reach the world's Inventory component directly. The booster should find the inventory and level the same way. Without an inventory or level, it should quietly do nothing rather than fail.

Right now the inventory getter walks GameMode.Current, Level, GameParams and RefInventory, checking each for null, and then loads the Inventory scriptable through ResourceManager. Use and Deactivate call GameMode.Current.Level?.LockBoard(true/false). Only Level is null-guarded there, so a missing GameMode.Current throws. The new helpers beside this class (InventorySetter, Api.Inventories.GetInventoryValue) all look the inventory up with Find.First<Inventory>(). Keeping the mode chain here would leave two sources of truth for "the inventory".

So the getter becomes Game.Components.Find.First<Inventory>(), which is null when the world holds none. Use and Deactivate look up Game.Scripts.Level the same way and call FreezeBoard or UnfreezeBoard, guarded with ?. so a missing level skips the board call. I'll probably need to confirm that Level exposes FreezeBoard/UnfreezeBoard with the same semantics as LockBoard, and update the Deactivate doc comment. In Deactivate, IsActive is still cleared and the event still fires after the unfreeze. Tests should cover three things: a null inventory when none exists, Use and Deactivate not throwing without a level, and the board being free before the deactivated event is raised.